In the alien-breach event, `getLongDescription` builds its message from a local variable named `k`, which says nothing about what it holds. It should have a descriptive name so the method is easier to read and maintain, with the produced text left exactly as it is.

The method starts from a fixed opening sentence in `s` and appends a suffix held in `k`. If `numDead + numDestroyed` is zero, the suffix says no damage was done. If `numDestroyed` is positive, the method returns an empty string when `overrun` is null; otherwise it names the overrun structure. If only `numDead` is positive, it says a colonist was devoured. `k` gives no hint that it is the outcome clause, so readers have to trace every branch to learn what it means. I am renaming it to `outcome` everywhere it appears.

This is a pure rename. Every string literal, including the existing "overrran" spelling, the empty-string early return and the branch order stay as they are. The odd indentation on the final return also stays. Any test should confirm that the text for each branch, and the empty result when `overrun` is null, is unchanged.